Two samples in this file misbehave. The lightweight polyline sample inserts its three vertices at arbitrary large indices instead of building them in order. The layer-purge sample checks for an unrelated count threshold and then reads a far-off element of the purge collection. Both should work on real drawings: build a three-vertex polyline, and erase an unreferenced layer whenever Purge leaves one.

Right now the polyline sample calls AddVertexAt with indices 184, 117 and 41 on a freshly created Polyline that has no vertices. An insert index past the current vertex count makes no sense. I expect it to fail, or at least the vertices will not end up in the intended order. The fix is to insert at 0, 1 and 2 so each vertex goes at the end of the list. Appending in sequence is what the comment about index, point, bulge and widths implies. I'll leave the point, bulge and width values as they are, since the task is only about the indices.

The purge block has the same kind of fault. After workingDatabase.Purge(toBePurged), the collection holds only ids that can be erased. The code, though, requires Count > 0x1a and then reads toBePurged[0xea]. With a single layer name, the first test is probably never true, and if it were, index 0xea could be past the end anyway. The correct guard is Count > 0, reading element 0.

The same patterns appear in sibling samples and need the same correction, and the TypedValue filter array elsewhere needs its indices fixed too. A test should check that the polyline ends up with three vertices in insertion order. It should also check that an unused layer is erased while a referenced one is kept.